SYST:DATE and SYST:TIME are rejected today with "function not supported", so the instrument's clock can't be set remotely. The date and time queries read the PC's clock, not the instrument's own clock. Setting the clock should work: the date for years 2000–2099, keeping the time of day, and the time of day, keeping the date. Out-of-range or impossible values should be refused. Separately, DISP:THEM:ALLN? and the theme setter look in a themes folder that no longer matches how themes are installed. SCPI should list and accept exactly the themes the program can load.

Today SetSystemDate and SetSystemTime only put CustomError.Function_Not_Support in the error queue and return false. GetSystemDate and GetSystemTime format DateTime.Now, which is the host clock, not the instrument clock. The date and time edit forms now set the clock through SystemClock.Set and read the current moment from DateTimeEx.Now. SCPI should behave the same way, so a remote user and a front-panel user see and change the same clock.

For the setters I validate each parameter with TryGetInRange. I assume it queues the right error itself when a value is missing or out of range, which is why I return false right after a failed check, but I still need to confirm that. The bounds for year are 2000 to 2099, the same as the date form's year column. Month is 1 to 12. The day's upper bound is DateTime.DaysInMonth for the given year and month. That way 31 April and 29 February in a non-leap year are refused, while 29 February 2024 is accepted. The checks are chained with short-circuit ORs in this order for a reason: DaysInMonth is only called once year and month are known to be valid. Otherwise it would throw on a month of 13. For time, hour is 0 to 23, and minute and second are 0 to 59. Values come in as doubles and are truncated with an int cast.

Each setter changes only its own half of the clock. The date command builds the new date and adds DateTimeEx.Now.DateTime.TimeOfDay. The time command takes DateTimeEx.Now.Date and adds a TimeSpan. This matches what DateEditForm and TimeEditForm do on confirm. The getters read DateTimeEx.Now into a DateTime, which probably relies on an implicit conversion on DateTimeEx. I should check that it exists. If it doesn't, I'll use .DateTime explicitly, as the setter already does.

For themes, this file has its own GetThemeNames. It scans a Themes folder for subfolders and files. But ThemeResourceManager now loads each theme from an assembly named DRADETO.Resources.Themes.<name>.dll beside the program, and it has a public GetThemeNames that lists those files. Keeping a second scanner here would let SCPI offer names that Load cannot find. So I delete the local one and call the manager's. The Path and Directory use here then goes away. I should check whether System.IO is still needed in this file for other code before removing the using.

SetSystemTheme matched case-insensitively but passed on whatever the user typed. I change it to take the listed name from FirstOrDefault, so the name that goes on is the one spelled like the file. Read builds the file path from the name, so this probably matters for what gets saved in the settings and for later lookups. If there is no match, it still gives DataOutOfRange and returns false, as before.

Tests should cover: a valid date leaves the time of day unchanged, and a valid time leaves the date unchanged. 29 February is refused in 2023 and accepted in 2024. Month 13 gives an error instead of an exception. Year 1999 and hour 24 are rejected. DATE? and TIME? read back what was just set. For themes, ALLN? returns exactly the theme assemblies present, and a lowercase theme name is accepted and stored in the listed spelling.